Three PDF test classes each carry their own hand-written builder for a one-page test PDF, with its own object list, xref and trailer code. The copies differ in small ways and have to be fixed one by one. The portfolio and redaction tests should build their input documents from the same shared one-page helper as the other tests, with their page content, images and results unchanged. The class summary should say what the class really covers. The sound annotation check does not fit a class about changed and saved documents and should not stay in it.

Right now PdfPortfolioRedactionTests has its own private OnePage(mediaBox, content, resources, objects). It puts the catalog, pages, page and content stream in as objects 1 to 4 and numbers any extra bodies from 5. It writes "%PDF-1.4", records offsets in a StringBuilder, writes the xref and trailer, and encodes the result through a private Latin1 field (code page 28591). The redaction test, ColourPage and the PDF/A error test all call it. Latin1 is also used to read the decoded content stream when checking that "World" is gone. In another class, ImagePdf does the same job with byte lists, and BuildPdf in a third class does it again with "%PDF-1.5".

The underlying problem is duplication. The shared TestPdf helper is the obvious place for one builder, since the tests already call TestPdf.Ghostscript. I am moving this file's OnePage there almost unchanged as an internal method, together with an internal Latin1. I take this version rather than the byte-list ones because its signature, with string bodies and later objects numbered from 5, fits all three callers. Binary image data fits through a small Stream(entries, data) helper that maps the bytes to Latin-1 text. Latin-1 maps each byte 0 to 255 to one character and back, so content lengths and offsets measured in characters equal byte counts, and the /Length values stay correct. The other way would be to keep byte-based builders and change this file to produce bytes. That would make every string-based caller wrap its objects, which is worse for the most common case.

One thing to watch is the header. The shared builder writes "%PDF-1.5", while this file's copy wrote "%PDF-1.4". Nothing in these tests uses features that need 1.4, and the library and ghostscript should read both. Still, a change in header version could affect something like the PDF/A formatter's error list. Probably it does not, since the expected errors are about missing metadata, mixed RGB/CMYK and a standard font. The PDF/A test still needs a look after the switch, to confirm it reports the same three errors and writes nothing. The GreenBlueImage constant and the CMYK image string in ColourPage contain \x00 and \xff characters. Through Latin-1 these become exactly those bytes, so the images stay the same.

Once OnePage and Latin1 are removed, System.Collections.Generic is no longer used in this file, and I am removing that using. System.Text stays because Encoding.UTF8 is still used. The Decoded check changes to TestPdf.Latin1.GetString.

SoundAnnotationNameReadsBack only sets and reads back a sound annotation's icon name and passes the saved PDF to ghostscript. It has nothing to do with portfolios, redaction, colour transforms, image replacement or PDF/A. I am taking it out of this class and dropping the Mivoza.Pdf.Annotations using that only it needed. I am also rewriting the summary so it lists what the class covers instead of a stage label. I still need to check whether the icon-name round trip is covered in an annotation test class, so this coverage is not lost by accident.

No new test is needed. The existing tests already pin down the behaviour that matters. Redaction keeps "Hello", drops "World" from both the extracted text and the decoded stream, and shows the image pixels expected at the sampled points. The colour transforms must still produce the same pixels. The PDF/A failure must leave the output stream empty. If any of these start failing after the move, the cause is a difference in the shared builder's output, and the tests will show it.